Each per-place test class in the game test project carries its own copies of the same small helpers. There is a restart that backs out of the place, waits, and reopens it over the same archive; an item lookup by id; and, in some classes, a child lookup and a drag-and-settle. The copies differ only in which place number they reopen, so they drift and get fixed in one file but not another. I want these shared steps to work the same way in every test class so that tests read alike. Writing a test for a new place should not mean copying them again.

In the place-6 test class, Restart(game) calls Host.Back(), runs sixty frames, then calls OpenPlace6(game.dataFolder) to start a fresh GameRun over the same archive and open place 6. Item(id) asks Singleton<Scene>.Instance.GetItemById. The other place classes have near-identical bodies. Their Restart builds new GameRun(game.dataFolder) and calls OpenPlace with 1, 3 or 5. Several also define Child(id, path) and Drag(game, x1, y1, x2, y2), which drags and then waits thirty frames. The duplication is the whole problem. Only the place number varies, and the Child variants already disagree, because one accepts a null path to mean the model itself and another does not.

I want these to live once on GameRun. Restart becomes an instance method, so game = game.Restart() replaces each call site. That means GameRun has to remember which place it last opened. A per-class argument would just move the duplication into every call, so the run should carry that state itself. Item and Child become static members, and a using static Game.Tests.GameRun import at the top of each class keeps calls like Item("suitcase6") and Child("fan9", "Fan") unchanged. I'm choosing static members over a shared base class because test classes then need no inheritance, and the helpers stay next to the game runner they depend on.

For Restart, the timing has to stay identical: Host.Back(), then sixty frames, then a new run over the same data folder reopening the same place. The assertions after a restart, about the night background colour, the open suitcase, the telescope pole angle, the test tube fill, the thermometer reading and the touchmove position, all depend on the save finishing in that window. For Child, I'll keep the more permissive form that treats a null path as the model itself. That covers the class whose comment documents it, and it doesn't change behaviour for callers that always pass a path. The drag-then-thirty-frames helper becomes game.Drop with the same four coordinates, so the name says it includes waiting for the item to settle rather than just the raw drag.

In this file, that means deleting the private Restart and Item and adding the static import. Every game = Restart(game) becomes game = game.Restart(). The test for the night background, the suitcase, both telescopes, the test tubes, both thermometers and touchmove all use it. This class's own Drag(game, ...), Tap(game, ...), Count and OpenPlace6 remain for now. I still need to check whether any remaining local helper will clash with a name the static import brings in, and the class's own Drag is the obvious one to check. If it does clash, the class member should win, but I'd rather confirm the build than rely on that. The other place classes get the same treatment, and they switch their Drag calls to game.Drop.

One edge case is OpenPlace6 itself. It takes a data folder and builds a new GameRun before opening place 6. game.Restart() must reach the same state without going through it, so it has to build its run from game.dataFolder and reopen place 6 the same way. Another is a restart chained after a restart: the new run must itself remember its place, or a second Restart would reopen the wrong one.

No new test is needed beyond the existing suite, since every restart test exercises the shared path. A passing run of the place-1, 3, 5 and 6 classes pins down that the reopened place and the saved state are unchanged. A test that restarts twice in a row would be worth adding to pin down that the remembered place carries across.